Several small methods in the sync code store a value in a local variable only to return it on the next line. The extra temporaries add noise without adding meaning. These methods should return their values directly, so the code is easier to read, with no change in behaviour.

Right now getSyncFileName builds the path to "mSecureSync.mscc" inside sharedFolder and assigns it to a local named result. GetProviderInfo does the same thing with a new SyncProviderInfo, and it also leaves a stray blank line before the return. In neither method is the local checked, changed or logged, so it is pure ceremony. I'll make each method return the expression directly. The same pattern exists in a ToString that formats file details and in a path-list ToString that joins with ";", and I'll clean those up in the same pass for consistency.

I'm also tempted to have GetProviderInfo call getSyncFileName instead of repeating the Path.Combine. I'm keeping this change to the mechanical inlining, though, so the two methods stay exactly as they behave today. Since every expression is evaluated once and returned either way, there are no edge cases. Existing tests of the sync file path and provider info should pass unchanged. If tests exist, they only need to pin down that GetProviderInfo still reports sharedFolder and the combined file path.